Analytics for purchase confirmations misbehave in two ways. A ticket confirmation whose showtime list exists but is empty can crash the event builder and the confirmation screen instead of degrading quietly. Concession confirmations also report an inflated item count. Empty showtime lists should yield an empty attribute map with no crash, and the concession count should match the items actually purchased.

The ticket attribute builder returns an empty map only when the confirmation or its Showtimes collection is null. A non-null but empty Showtimes list gets past that guard. The method then counts only the first showtime's tickets toward product_quantity, which probably means indexing the first element, and that fails on an empty list. The view model that holds the screen brightness for the barcode page has the same weakness: it indexes Showtimes[0] directly. I'm adding an empty-count condition to the existing guard so the builder keeps its promise of never returning null and returns the same empty dictionary as the null cases. In the view model I'm switching to FirstOrDefault, which also tolerates a null list and feeds into the null check that already follows.

The concession builder seeds concessionItemCount from AdjustedConcessionItems.Count, and the existing comment says GetConcessionAttributes then adds to that count. Each item is therefore counted twice. The fix is to start at zero and let GetConcessionAttributes add one per item. That also drops the redundant list materialisation and its needless null ternary. Tests should pin down three things: an empty Showtimes list returns an empty map without throwing, the view model handles an empty list, and a concession confirmation with N adjusted items reports a count of exactly N.